Two UI tests in the TALTENEX.Jobs test suite have problems. The rules-list test still contains debug leftovers: it captures the "tap:Regler" output and writes it to a file under /tmp. That pollutes the machine and does nothing for the assertions. The recurrence-editor test picks Monday with "tap:Mandag". This does not work, because the day's label in the editor dialog is plain text and not a button. The tests should be clean, and they should select Monday through the control that actually toggles the day.

In the rules test, the result of host.Do("tap:Regler") is stored in dbg and written to /tmp/referee-dbg1.txt. That is leftover diagnostics. The tap is still needed for navigation, so I keep the call and drop the variable and the file write. The later assertions on "tap:Fodboldloven" stay as they are.

In the recurrence test, host.Do("tap:Mandag") probably looks for a clickable element with that text. Monday's title is a plain TextView inside a checkbox form element, so the tap either misses or does nothing, and the day never gets selected before submit. The way forward is to go to the checkbox directly. I'll add a helper in the style of SubmitButton. It searches the content view of the top showing dialog (Dialog.Showing[^1]) for CheckBoxFormElement instances and picks the one whose descendant TextViews include one with exactly that text. It returns that element's Checkbox, and the test calls PerformClick on it inside host.Run.

Using First means a missing day fails loudly instead of passing silently. Matching on exact text avoids clashing with other labels. A sibling element whose subtree also contains "Mandag" could be matched by mistake; that seems unlikely, but it is worth keeping in mind. Once this is in place, the test should show that clicking Monday's checkbox, then submitting and saving, produces a recurrence. The existing follow-up assertions should then pass because a day really is checked.